Parsing a ';'-separated list of name=value pairs throws when a segment has no '='. This includes the empty segment left by a trailing ';'. Ordinary input like "a=1;b=2;" fails outright. Such segments should be ignored so the remaining pairs still parse.

Right now the loop splits the string on STR_SEMICOLON and, for each segment, takes IndexOf(STR_EQUALE) and passes it straight to Substring(0, iPos). When a segment has no '=', iPos is -1 and Substring throws. Any trailing semicolon produces an empty final segment, so it hits this, as does a stray token between separators. The existing comment even records the requirement that every segment contain '='. That is too strict for real input.

The smallest fix is to skip any segment where iPos is negative and keep the rest of the parsing as it is. Splitting with an option to drop empty entries would handle only the trailing-';' case, not a segment like "abc" with no '='. The guard covers both. A segment starting with '=' has iPos 0 and still produces an empty key, which stays unchanged. I'll update the comment to say such segments are skipped.

Tests should cover these cases:
- a trailing ';'
- a bare token mixed among valid pairs
- an empty input string
- the existing behaviour that only the first '=' splits, so "a=b=c" gives key "a" and value "b=c"
- the existing behaviour that a repeated key keeps the last value